GetEntityTableName caches its result per type, including null results, but reads and writes that cache with no coordination. When several threads resolve table names at the same time, the shared dictionary can become corrupted or throw. The cache needs to hold up under concurrent callers.

Right now GetEntityTableName checks cache.ContainsKey(type), then reads cache[type], and later writes cache[type] in two places: on the content-item path after schemeBuilder.GetDataEntityName, and at the end for the resultName that may be null. Nothing serializes these calls. The cache is probably a plain Dictionary, which is not built for concurrent mutation. Two threads writing together, or one reading while another writes, can corrupt its internal state or throw. I'll confirm the field's declared type.

My plan is to take a lock on cache around the lookup and around each of the two writes, and not hold it across the whole name computation. That keeps schemeBuilder and the rest of the resolution work outside the lock. The cost is that two threads may both miss and compute the same name. That is harmless, because both write the same value and the indexer overwrites rather than adding. A ConcurrentDictionary would also work, but it means changing the field declaration. Locking keeps the existing cache usage. Null results must still be cached and returned. A test should run many parallel calls across mixed types and check that there are no exceptions and that the results are consistent.